The user-info link control puts its alt text into the image tag exactly as given. If the alt contains a double quote, an ampersand or an angle bracket, the rendered image tag breaks or shows the wrong text. The alt should render correctly whatever characters it contains.

In OnPreRender the control builds Text with string.Format. It appends the alt attribute by joining " alt=\"", _alt and a closing quote, and it does this only when _alt is not empty. The comment there even says the value goes in without encoding. A double quote in _alt closes the attribute early, and the rest of the value leaks into the img tag as markup. I want to encode at the point where the value enters the attribute, using HttpUtility.HtmlAttributeEncode, and not in the setter. That way the property still holds the caller's plain text, and a later read or reuse of _alt cannot encode it twice.

The empty check still tests the raw _alt, so an empty alt still omits the attribute. A null _alt needs a look, because HtmlAttributeEncode probably passes null through, which would render as alt="". The comment needs rewording to say the value is now encoded. A second control in the same namespace builds the same anchor and img markup the same way, so it gets the same change. Both files need System.Web in scope, which I should confirm. Callers that already pass encoded text would now see it encoded twice, so those are worth checking.

A test should render the control with an alt holding quotes, an ampersand and a less-than sign, and check that each comes out encoded inside one well-formed alt attribute. A second test should check that an empty alt still leaves the attribute out.